Each frame built for the display leaks GDI resources. The config bitmap, the output bitmap and the fill brush are never disposed, so memory and handles climb steadily while it runs. The frame bytes should come out the same as now, without the leak.

Right now the method calls config.Draw to get configBmp, creates a 24bpp Bitmap, fills it with a SolidBrush created inline, draws configBmp at left/top, then saves bmp to a MemoryStream and returns the bytes after the first 54. Only the Graphics and the stream are disposed. configBmp, bmp and the brush all hold unmanaged GDI+ handles and are left to the finalizer. At frame rate that probably explains the growing handle count. I'll put configBmp in the same using block as the Graphics, wrap the brush in its own using, and dispose bmp together with the save stream.

The order matters. configBmp must stay alive until DrawImage has run. bmp must outlive the drawing block and only be disposed after Save has finished, so it goes with the stream's using block. The returned byte array is a copy, so disposing afterwards is fine. A test should check that the output bytes are unchanged for a given config. It should also check that repeated calls don't grow the GDI handle count.